The department users use case does not line up with the rest of the client. Its use case name comes from the message class, not from the shared use case name constants. It is treated as valid only for the old general case object type, not for department case selections. The panel should be valid, permitted and startable when a department case is selected, under the same name its presenter uses to start it.

Today this module class switches on EventAccelerateMessage.UC_Cases_DepartmentUsers in three places. The first is the permission check, which requires compliance, the Chinese-wall department users setting and CanManageDepartmentUsers. The second is the validity check. The third simply returns true. Validity also requires type == ActiveObjectType.Cases and objectID > 0. The presenter now starts the use case through UseCaseNames.UC_Cases_DepartmentUsers from Accelerator.Client.Common.Constants. It also reacts only to LocationType.CasesDepartments selections of ActiveObjectType.DeptCase. If this class keeps the old identifiers, the use case name and object type no longer agree, so the service probably never considers the panel valid for the selections the presenter listens to.

I will import the constants namespace and use UseCaseNames.UC_Cases_DepartmentUsers in all three switches, rather than leaving one on the message class. I will change the validity check to ActiveObjectType.DeptCase and keep the objectID > 0 bound. The permission conditions and the default base calls stay as they are. Whether the old message constant can go depends on other callers, which still needs a look. A test should check that IsUseCaseValid is true for DeptCase with a positive id. It should be false for DeptCase with id 0, and false for other object types such as Cases.